The BFX index ticker plant never sets the 52-week and lifetime high/low figures for an index that has none stored yet. When the stored value is zero, incoming ticks are ignored for that field. So a fresh index keeps showing 0 for its 52-week high, 52-week low, lifetime high and lifetime low forever, even while valid OHLC ticks arrive. A stored zero should count as "unset" and be filled from the first positive tick. After that, highs should only rise and lows only fall, so new indices report real ranges without manual seeding.

Today, inside the check that the tick's HighPrice is greater than zero, the update of m_nWeek52HighPrice and m_nLifeTimeHighPrice needs two things at once: the stored value is non-zero, and it is less than the tick's HighPrice. The low side works the same way for m_nWeek52LowPrice and m_nLifeTimeLowPrice, with a greater-than comparison against LowPrice. The comment even says that stored 0 plus tick 5100 leaves 0. Since zero means "unset", an index that starts at zero can never leave zero. All four fields stay stuck, and the low side is worse, because no positive low is ever less than 0 anyway.

The fix is to flip each guard. The update should run when the stored value is zero, or when the usual comparison holds. The and of a non-zero test becomes an or of an is-zero test. I'm keeping the outer guards that skip ticks with a zero or negative HighPrice or LowPrice. Those guards mean a fill from zero always writes a positive value, so "unset" can't be overwritten with another non-price. I considered seeding the stored fields to sentinel values where the object is created, like a maximum for lows. That would reach into other code and change what zero means elsewhere, so I'm keeping the change to these four conditions. The comment on the high block also needs rewriting to match: stored 0 and tick 5100 now gives 5100.

Edge cases. The first positive tick sets both the 52-week and the lifetime value at once. After that, a lower high or a higher low leaves the stored values alone. For lows, a stored zero no longer blocks anything, so the first real low is recorded and later lows only move down. I should check whether anything else resets the 52-week fields to zero on a rollover. If so, this change now makes the next tick re-seed them, which looks like what's wanted, but it's worth confirming.

Tests should cover four things. Stored 0 with tick high 5100 gives 5100 for both high fields. Stored 5000 with tick 5100 gives 5100, and with tick 4900 it stays 5000. Stored 0 with tick low 4800 gives 4800, and stored 4800 with tick 4750 gives 4750. A zero or negative tick leaves everything untouched, including a stored zero.